The insurance company repository no longer matches the repository contract that the service layer and unit of work call. Its method names differ, and it saves on its own inside the insert, so the service cannot save once per operation. It also lacks calls the service needs: deleting one company or all of them, adding-or-updating a batch handed over by iCloud sync, purging a company permanently, and listing the vehicle insurance records that refer to a company. The repository should fit the same unit-of-work style as the other repositories, so callers decide when changes are saved.

Right now the repository has no constructor taking a context. InsertInsuranceCompany both inserts and calls SaveChangesAsync. The list and retrieve methods are named ListInsuranceCompanies and RetrieveInsuranceCompany, and ListInsuranceCompanies has no default for isDeleted. The service has moved to names like GetInsuranceCompanyByIdAsync, GetInsuranceCompaniesAsync, AddInsuranceCompanyAsync and PurgeInsuranceCompanyAsync through _UnitOfWork.InsuranceCompanyRepository. It calls _UnitOfWork.SaveChangesAsync itself after adding. So the repository has to expose those names and stop saving on insert, or the save would happen twice and the unit of work would mean nothing.

I follow VehicleInsuranceRepository. It takes a DatabaseContext in its constructor, passes it to the base and exposes _Context through a private property. I keep the [MethodImpl(MethodImplOptions.NoInlining)] on the constructor the same way, though why the sibling carries it is unclear. I could keep a separate public context field, but one access path through _Context keeps the two repositories alike. The queries the class uses become small private helpers over Context.InsuranceCompanies: Insert, List, Retrieve and Delete. List filters by predicate and orders by Name. Insert assigns a new Guid when Id is empty, stamps LastUpdatedDate in round-trip "o" format and only adds the entity. Retrieve goes through GetSingle, and Delete only sets IsDeleted. Nothing in these helpers saves.

For the interface itself, DeleteInsuranceCompanyAsync forwards to the existing DeleteInsuranceCompany by Id. DeleteAllInsuranceCompaniesAsync marks every non-deleted company deleted and returns the saved count. PurgeInsuranceCompanyAsync returns 0 when the Id is unknown and otherwise hands the entity to the base DeleteAsync for a real removal. GetInsuranceCompanyRelatedRecordsAsync reads VehicleInsurances by InsuranceCompanyId and yields one RelatedRecord per insurance, with Count 1. AddOrUpdateInsuranceCompanyAsync checks for each incoming company whether its Id already exists. It updates the existing ones and adds the new ones, saves once, and returns the list view items. Update is overridden to stamp LastUpdatedDate and copy values onto the tracked instance found by Id. Attaching a second instance with the same key would clash with the one already tracked.

Some older behaviour goes away. UpdateInsuranceCompany no longer walks insuranceCompany.Vehicles. The company now relates to vehicles through VehicleInsurance, probably, so that loop no longer has a place. UpdateInsuranceCompanyAsync stops flagging CreatedBy and CreatedDate as unmodified, probably because the model no longer carries them, though that needs a look. The list items only carry the company now, with no Heading, SubHeading, FontAwesome glyph or colour. That drops the Resources using, and whichever view shows these items needs checking for where its text and icon come from.

Edge cases are mostly about Ids. A batch may mix known and unknown Ids. A company with an empty Id must get a fresh Guid. Purging or retrieving an unknown Id must give 0 or null, not throw. Deleted companies should stay out of the default list because isDeleted now defaults to false.

Tests should pin down that AddInsuranceCompanyAsync alone writes nothing until the unit of work saves. They should check that GetInsuranceCompaniesAsync excludes deleted companies by default and orders by Name, and that DeleteAllInsuranceCompaniesAsync flags every live company. AddOrUpdate should update an existing company, insert a new one and return items for both. Purge should return 0 for a missing Id, and the related-records call should return one entry per referencing vehicle insurance. The agent and unit of work also need a look so that they build the repository with the shared context.